On MySQL databases, the Arabic report form FrmBAA7 fails to show the total at the bottom of the list. The total query, which sums the Amount column over ACC_B joined to Employee and ACC_K, is rejected by MySQL when the form loads and again when the user searches. The total should appear under MySQL as it does under SQL Server and Access. The English form FrmBAE7 has the same fault and should be fixed the same way.

When DatabaseType is 2, FrmBAA7 builds its total query as "Select Sum([Amount]) AS SAmount From ..." and passes it to MySQLCmd.ExecuteReader. It does this in two places: the first load, and the later search branch. Square brackets quote identifiers in Access and SQL Server, but MySQL does not accept them. So the statement fails on the MySQL server, MyDR.Read is never reached, and STotal never gets a value. The Access branch just above it can keep its bracketed form. The fix belongs only in the MySQL branches.

I could quote the name with backticks, but Amount is not a reserved word. Writing the name bare is enough, and it keeps the string the same as the other back ends apart from the brackets. The joins, SWhere and TSFilter stay as they are. They are appended unchanged, so any brackets inside those filter strings would hit the same error on MySQL; that still needs a look. Sum over no rows gives NULL, and Math.Round on a DBNull would probably still throw, but that is a separate issue. FrmBAE7 uses the same query twice, so I change both of its copies too. A test on a MySQL database should open the form and run a filtered search. It should check that STotal shows the rounded sum and that no exception is raised, both on load and after searching.